When a CSV report is read on a machine whose culture uses a comma for decimals and a dot for thousands (e.g. German), a dot-decimal amount like "1234.50" is read as 123450 rather than 1234.5. Amounts must read correctly whatever the machine's culture, while "1.234,50" still works there.

Right now `CsvReportReader` tries `double.TryParse` with `NumberStyles.Any` under `CultureInfo.CurrentCulture` first, and falls back to the invariant culture only when that fails. Under de-DE the dot is the group separator, and `NumberStyles.Any` includes `AllowThousands`. So "1234.50" does not fail. It parses as 123450, and the invariant fallback is never reached. The fallback only helps when the current culture rejects the value outright, and here it does not.

I want to keep the current culture first for plain values, so I'll try it without `AllowThousands`. A dot-decimal value then fails there and goes to the invariant culture. A value with local grouping, like "1.234,50", is parsed by a last attempt under the current culture with full `NumberStyles.Any`. One case is ambiguous: "1,234" under de-DE still reads as a decimal in the first step. The comment explaining the order needs rewriting. The test should set de-DE, read a row containing "1234.50", expect 1234.5, and restore the culture afterwards.